The GTT25 command groups each register their reply callback with a bare literal for the reply command byte: 0xFA in some places, 0xfa in others, and 250 in others. It is the same value written three ways across many methods and files. A reader cannot tell at a glance that these all mean the GTT25 command, and a search for one spelling misses the rest. I want every one of these callbacks to name the GTT25 command through the project's existing packet-command enumeration instead of a magic number. Behaviour on the wire must stay exactly the same.

Every method in this group follows the same pattern. It takes the lock, creates a PacketCallBack for reply byte 0xFA, registers it with _Parent.AddCallback before writing, then builds the packet with a PacketBuilder using _Parent.SecureComms. The comments already say the whole group uses the same 0xFA code for both the callback and the packet it sends. So the callback byte is not a per-method choice. It is the identity of the GTT25 command, and it is repeated as an anonymous literal in about thirty places in this file alone.

The same value shows up in sibling files written as 0xfa and as decimal 250. It is one constant in three forms. That is the real problem: nothing in the code ties these literals to the command they stand for. If anyone wants to check which callbacks belong to GTT25, or to change how that command is identified, they have to hunt for every numeric spelling.

The project already has eGttPacketCommand, which has a member Comd250_GTT25. I will use (byte)eGttPacketCommand.Comd250_GTT25 as the constructor argument everywhere. The cast is needed because PacketCallBack takes a byte here. I could add a local const byte in each class, but that just moves the magic number around and leaves it unlinked from the enumeration the rest of the protocol uses. I could also add a PacketCallBack overload that takes the enum. That would drop the cast, but it widens the API for a purely cosmetic change. The cast keeps the constructor signature exactly as it is.

I am deliberately leaving the outgoing header bytes alone. Arrays such as { 0xFE, 0xFA, 1, 4 } still spell the command inline. They are a separate concern, and mixing enum values into byte array literals would make those lines noisier without much gain. The lock, the order of AddCallback before the write, and the SecureComms argument to PacketBuilder all stay untouched. This change is only about the callback argument.

The one real risk is the numeric value. The enum member's name suggests 250, which equals 0xFA. I still need to check its declared value, and its underlying type, so the cast yields exactly 250. If it were anything else, every reply in these groups would go unmatched and the calls would hang until timeout. The other files in the group also need the same substitution: the trigger/condition file, the one using lowercase 0xfa, and the Driver partial using 250. It would also be worth a quick grep for any remaining PacketCallBack(0xFA), (0xfa) or (250) so no straggler is missed.

For tests, the key assertion is that (byte)eGttPacketCommand.Comd250_GTT25 equals 0xFA. A simple unit check on the enum pins that down and guards against someone renumbering the enumeration later. Beyond that, an existing round-trip test on any one GTT25 method should behave identically. It should send a request, receive a reply with command byte 0xFA, and complete rather than time out. That confirms the registered callback still matches the reply.